Posting a win to the wall from the win window closes the window, but the player is not taken on to the next level the way pressing Next unshared does. A shared win should move on to the next level just as Next does, so sharing never leaves the player behind.

Today, a successful post reaching the WinWindow handler sends the shared-win analytics and calls CloseWindow with VictoryWindowResult.Next. The Next button does more, though: it probably prepares the map controller before closing. The post path skips that step, so the map doesn't carry the player on to the next level. I'll call MapGUIController.PrepareMapController with _battleResult.IsFristWin, _battleResult.LastLevelInSeason and true just before CloseWindow. I'm reusing the existing entry point rather than redirecting through the Next handler, because that handler could have side effects that don't belong in the post flow. A failed post still leaves the window open, and it should. Any successful post that reaches the handler triggers the move, not only one from this window, and the comment needs updating to say so.

The existing social test should cover the new behaviour, and its name should say it. After posting, the window is closed and the viral action id goes up by one. Beyond that, the test should wait up to 10 seconds for the "map" scene, then up to 10 seconds for AppController.GAME_SCENE_NAME, and then assert that App.currentLevel is 4.